Deserializing a UserPushNotificationRegistrationRequestMessage from XML fails to find the "request" child element when the document uses a namespace prefix. The message should read its request correctly whatever the prefix, like the other message types.

The internal constructor that builds a UserPushNotificationRegistrationRequestMessage from an XmlElement reads the inner request through GetUserPushNotificationRegistrationRequestFromElement, passing "request" with an empty string as the prefix. It passes defaultPrefix and nsmgr on to the base constructor, but the prefix is thrown away just for this child lookup. My guess is that the helper builds its selection path from the prefix and the element name. If so, an empty prefix only matches an unqualified "request" element. Any message serialized with a namespace prefix would then return nothing or fail at this step.

The smallest fix is to hand the constructor's own defaultPrefix to the helper, so the child lookup agrees with what the base class does. Hardcoding some other prefix would just move the problem somewhere else. I should check whether sibling message constructors pass defaultPrefix the same way, to stay consistent. A test should round-trip a prefixed message and confirm that the request's contents come back intact.